Layer numbers are hard-coded as raw integers and bitmasks (0, 8, 9, 10, 257, 1) across the ambience and threat scripts. This makes the intent unclear and lets masks drift apart. Layer references should be named so the collision rules are readable and stay consistent.

In NpcSoldier the ground mask is written as (1 << 0) | (1 << 9). The summary comment says "layers 0 and 9", so anyone reading it has to know which layers those are. The other scripts do the same thing. The drone dive, the gatling nest and the sniper use 257 as a mask. Ground and crash raycasts pass 1. The ambience manager calls IgnoreLayerCollision(10, 8) and (10, 9). I want one shared set of named layer indices, Default, Player, Threat and Ambient, plus a combined solid mask. Every site should build its mask from those names, so each number is defined in one place.

The values have to stay exactly the same. GroundMask is still Default plus Threat. Mask 1 becomes 1 << Default. 257 becomes the solid mask, which has to equal Default plus Player. The comments should name layers, not numbers. While I'm in NpcSoldier I'll also shorten the fully qualified IReadOnlyList, because System.Collections.Generic is already in use for List. A simple test is worth adding: check that the named constants equal the old integers and that the solid mask is 257. The project's layer settings probably still need a look to confirm the names match.